In the select screen's rate popup, the fifth rate button does nothing when clicked. Click registration covers only the first four rate buttons. Every rate button in the popup should respond and apply its own rate, so players can pick any offered option.

Right now the loop that registers the rate buttons in TUI_Select runs a fixed four times. It binds Button_Rate1 through Button_Rate4 to Button_Rate, passing indices 0 to 3. The comment inside Button_Rate already admits that the fifth button (index 4) has no handler. The cause is that a hard-coded bound has fallen out of step with the actual number of rate buttons. Changing 4 to 5 would just break again the next time a button is added. I'll bound the loop by mButton_Rate.Length instead, so registration follows the array that holds the buttons. This probably assumes mButton_Rate has one entry per Panel_Popup/Button_RateN object, with names numbered from 1. I still need to check how mButton_Rate is sized.

Button_Rate casts vObject to an int index, which then feeds into disabling buttons and choosing the rate. Any per-index tables it reads must therefore cover index 4 too, and I need to look at that as well. The stale comment needs rewording so it no longer claims only indices 0 to 3 are bound. A test should click the last rate button and confirm it fires with index 4 and applies that rate. It should also check that earlier indices behave as before.